The dependency map for the Relevé 1 T4A slip has no entry for box O code RF (RL1_T4A_17). Sibling codes such as RL1_T4A_19 (code RG) have one. So a change to RF data likely does not trigger recalculation of its dependents. RF should behave like RG.

The _glo_wkg1 table maps each field name to the list of fields that depend on it, built with Reference.MakeList. RL1_T4A_19 maps to RL1_T4A, CaseORGT4A and Releve1O154T4A. CaseORFT4A already has its own entry pointing to TP1_D2 and Ligne154p3, and it sits next to the RG entries. RL1_T4A_17, which feeds CaseORFT4A, has no entry at all. Probably nothing downstream refreshes when the RF amount is entered or edited, so box O and line 154 can go stale.

The fix is to add a matching entry for RL1_T4A_17 that mirrors the RG one: RL1_T4A, CaseORFT4A, Releve1O154T4A. I'll place it just before CaseORFT4A to keep the RF and RG pairs grouped the same way. I still need to check that the names CaseORFT4A and Releve1O154T4A are correct for code RF. A test should set RL1_T4A_17 and confirm that CaseORFT4A and the line 154 totals update.